Several teacher edit pages fill their text boxes from model properties and call ToString() on values that are already strings. This happens on the student basic info edit page, the attendance edit page and the comment edit page. The comment page also casts a text box's Text to string before validating it. None of this changes what the pages show, but it clutters the binding code and suggests the fields might be some other type. I want these redundant conversions gone so the binding reads plainly, with the displayed values and the empty-for-null behaviour staying the same.

On load, the student basic edit page reads the key from ViewState and fetches a SOLLAZO_StudentBasic_Model through the BLL. It then copies each field into its text box. For contact phone, address, ybyxx, year, number, name, sex, native place and note, it uses the same pattern: if the property is null, it writes string.Empty, and otherwise it writes the property followed by ToString(). The two date fields are handled differently. They are compared against DateTime.MinValue and formatted as "yyyy-MM-dd".

These properties are probably all declared as string in the model, since they are compared with null and assigned to Text. That includes sb_year and sb_number, whose names might suggest numbers. Calling ToString() on a string just returns the same string, so the call adds nothing. I will confirm in the model class that each of these really is a string. If one of them were an int or some other type, dropping ToString() would stop the build rather than quietly change behaviour, so the compiler will settle any doubt.

The fix is to keep the conditional exactly as it is and drop the trailing ToString() in the non-null branch. The null-coalescing operator would be shorter. I am leaving the ternary alone anyway, because the goal is to remove only the conversion. Keeping the shape the same makes the edit easy to check against the existing lines and keeps it in line with the other edit pages. For the same reason I leave the two date lines untouched, because their ToString with a format string does real work.

The same cleanup applies on the attendance edit page to a_note, and on the comment edit page to c_content. Each of those uses the same null check followed by ToString(). On the comment page's save path, the (string) cast on txtc_content.Text before PageValidate.InputText with the 2000 limit is also redundant, since Text is already a string. I will remove that cast and keep the rest of the validation call the same. I will also search the other edit pages for the same pattern. Any I find I will leave for a separate look rather than widen this change.

As for edge cases, a null field still shows as an empty box because the null test stays in place. An empty string shows as empty, as before. Whitespace and any other non-null value are copied through unchanged, exactly as ToString() on a string would have done. Removing these calls does not add any new chance of a null dereference, since ToString() only ran in the non-null branch.

A test should load each affected edit page for one record with every text field filled and one record with those fields null. It should check that the boxes show the same text as before, or empty where the field is null. The dates should still show as "yyyy-MM-dd", or blank when the date is MinValue. For the comment page, saving should still pass the text box content through InputText and store the same cleaned value as before.